In the throttle control's Start, a local named gameControllerObject is reused to hold the GuiController and Interface objects too. Readers take it to mean the game controller object throughout. It should get a neutral name that fits all three lookups. Behaviour must not change.

Start in GuiThrottleControl finds three tagged objects in turn: "GameController", "GuiController" and "Interface". It takes a component from each into GM, GC and GCinterface. A single local, gameControllerObject, holds each found object in turn, so after the second assignment its name no longer matches what it holds. The same misleading name appears in other scripts, where it holds the Interface object. Those files probably get a specific name such as InterfaceObject, because they only look up one tag.

Here one variable is reused across three tags, so no specific name fits. I could declare three well-named locals, but reusing one generic variable keeps the method's shape unchanged. GO is already the short form some scripts use, like the lowercase go elsewhere. This is a pure rename. The tags, the casts and the later use of GCinterface.XRatio on SpeedGO's scale stay the same, so no new test is needed. The scene should only behave exactly as before, and the project should still compile.